The solve test, ARightSolveWinsAndAWrongOnePassesTheTurn, repeats the same steps four times. Each time it opens the joker bar, waits, presses Solve, then presses keyboard keys one by one. Two other tests each copy the same block of code to capture what the game prints to the console. That block is saving the console writer, swapping in a string writer and restoring it in a finally. The copies make the tests hard to read and easy to get out of step if the UI paths or timings change. I want each of these steps written once and the tests to read as plain steps. Test behaviour must not change.

Right now the solve test builds the full sequence every time it tries a solve. It sends BottomBar.JokerMove2 1, waits one second, calls GameCode.BtnSolve, then presses each key under Game/BottomBar/Keyboard/Grd/ with KeyBox.ClickPress and a 0.2 second wait after each one. The empty-guess case is the odd one out. It presses Enter directly and skips that wait. Across the four attempts, only the keys and that one missing wait differ.

I'll add a small static helper in the test class that takes the keys as a params array and runs the shared sequence. Each attempt then becomes one call, such as Solve("T", "A", "T") or Solve("Enter"). Enter now gets the same 0.2 second wait as a letter. The next step in that case is a WaitUntil on UserOrder and WheelLock, followed by a wait of 2, so the extra short wait should be harmless. I'm keeping the waits that come after a solve (10 or 5) in the test itself, because they differ from case to case and belong with the assertions that follow.

The console capture repeats in the same way in two other test files. I'll put an Output(Action) helper next to Wait and Obj in the shared helpers. It swaps Console.Out, runs the action, restores the writer in a finally so a throw can't leave stdout redirected, and returns the captured text. The Facebook-login test and the server-registration test then assert on Output(...) directly. Their now-unused System and System.IO usings go away, and the helpers file needs those namespaces instead, which it may already have. No new tests are needed, because the existing assertions on YOU WIN, UserOrder, GameEnded, the GameEnd animation and the printed messages should all pass unchanged.